The asset report that is built into Excel has three problems. If the template copy fails, an error message appears but the report button stays disabled, so the user has to reopen the form to try again. If any asset has no price, the report stops partway through instead of totalling the priced rows. The budget lookup matches correctly only when budget ids are one character long. Longer ids never match, so their budget cells come out blank. The report should stay retryable, tolerate missing prices, and show the correct budget for ids of any length.

Print2 disables btn_report before it runs the query, and re-enables it only when it reaches the end. One early exit skips that: CopyFile fails to copy p_report3.xls to p_report3_p.xls, the method shows "สำเนาแฟ้มไม่ได้" and returns, and the button stays off. The fix is to set btn_report.Enabled back to true right before that return. I could wrap the whole body in try/finally instead, but that would also change what happens when other exceptions occur. Keeping the fix narrow matches the existing style. The sibling report form needs the same fix on its failed copy.

The total is built with double.Parse(row["Asset_Price"].ToString()). A DBNull price turns into an empty string, Parse throws, and the fill loop ends partway through. I'll check for DBNull.Value first and skip the addition, so a missing price adds nothing. I'm deliberately not switching to TryParse. That would also silently hide non-numeric text, which is a different situation. Parsing still uses the current culture, and that part doesn't change. The other report's sum loop gets the same guard.

The budget helper compares aBJx[s].Substring(0,1) with cId. That only works when ids are one character long, because a longer id can never equal a one-character prefix. The entries appear to be the id, then a comma, then the name. So the right key is the text before the first comma, trimmed, compared with the full cId. If nothing matches, the helper still returns a single space, so the cell is still written. One edge case is an entry with no comma: IndexOf returns -1 and Substring throws. The old code already threw on an empty entry, and I probably need to check how aBJx is filled before I rely on every entry having a comma. In the other form I'll use Split(',')[0], which tolerates a missing comma. The loop still stops at the first match.

Tests should cover four things. First, a failed copy leaves the button enabled. Second, rows with a null price produce a total equal to the sum of the priced rows, and the loop doesn't stop. Third, a multi-character budget id such as "12" resolves to its own entry and not to one starting with "1". Fourth, an id with no match still yields a single space.